The wheel rpm reading jumps far too high whenever the car steers or the car body turns, as it does through corners. It should reflect only how fast the tyre spins about its axle, so cornering at speed never reads above what the top speed implies.

Right now the script saves the previous rotation, reads tyre.transform.rotation in world space and takes Quaternion.Angle between the two. It converts that to rpm by dividing by Time.fixedDeltaTime and multiplying by 0.167. The world rotation includes the car's own yaw, and probably the steering angle too. Quaternion.Angle measures the whole rotation, so any of that motion adds to the spin. In a corner the reading rises even though the wheel turns no faster. The `axis` vector of (1,0,0) is already set up but never used.

Switching to localRotation alone would remove the body yaw but still count steering if it lives in the tyre's local rotation. So I take the relative rotation, Inverse(rot2) * rot, and keep only its twist about `axis`: twice atan2 of the vector part projected on the axle against w. I use absolute values so the result does not depend on the quaternion sign or spin direction, and the angle stays between 0 and 180 degrees. A test should sample rpm through the first corner near top speed and require it to stay within 1000–1215.